When committing column changes to a DataGridView at design time, any error silently stops the commit, for example a column with no matching OldName row. Users see nothing and don't know why their edits didn't apply. Failures should be reported visibly so they can be diagnosed.

Today CommitColumnChanges wraps its whole body in a bare catch with an empty block. The comment near the First call says this outright: if no row's OldName matches a column's current name, First throws and the catch silently ends the commit. Anything else that throws, including the OnComponentChanged notification to the designer, disappears the same way. The user's column edits are partly or wholly lost with no sign of it. I also need to update that comment so it no longer promises silence.

I'll keep the single outer catch and its early-exit behaviour and change only what it does. It will catch the exception and show it in a MessageBox with the full ToString(), titled "EXCEPTION / CommitColumnChanges". Swapping First for FirstOrDefault plus a null check would handle only that one case, not every other failure. In a designer context a message box is the most direct feedback I have. A check should make the OldName lookup fail and confirm the dialog appears and the commit stops.